The generated page markup is broken and the moving feedback is wrong. The header builders leave the attribute list and the dynamic control unclosed, never wrap the page in its outer element or open the page list, and print the Prefix value with "fb:" twice. Control and button group tags also seem to carry a doubled visibility attribute. A shade that is closing shows its "opening" text, and one that is opening shows its "closing" text. Pages should load as well-formed markup with one visibility attribute per group, and the moving text should match the direction of travel.

The two header builders each return a string that starts with "<DynamicControl>", opens a Control and an AttributeList, writes the Prefix attribute, and ends with "</Control>". The AttributeList is never closed, so "</Control>" closes the wrong element. The DynamicControl is never closed either. Nothing opens the outer SmartGraphics element or the PageList that the page bodies go into. A parser reading this text either rejects it or nests the pages inside the control. Both builders build their Prefix value as "fb:{1}fb:{2}" from the results of fixedBool(). That function probably already returns the prefixed form, which would make the value read "fb:fb:...". That is likely why it looks doubled, but I should check fixedBool before I rely on it.

I'll make both builders emit the full prologue: "<SmartGraphics><DynamicControl>", the closing "</AttributeList>", "</Control></DynamicControl>", and then an opening "<PageList>". The Prefix value becomes just the two fixedBool strings. I could instead close the open elements in a separate footer or in the caller. But the header is where they are opened, and having it balance its own elements keeps each builder self-contained. A caller then only has to close PageList and SmartGraphics. I still need to check that whatever emits the end of the page closes exactly those two elements, and does not also close DynamicControl, or the output will be unbalanced the other way. Both builders get the same treatment so the tile/click variant does not drift from the plain one.

The group openers uiControlGroupBegin and uiButtonGroupBegin wrap uiVisible(visible) in "VisibleProperty='...'". If uiVisible already returns the whole attribute, as the symptom suggests, the output becomes VisibleProperty='VisibleProperty='x'', which is malformed. I'll insert its result directly after the element name, separated by a space. The edge case is an empty visible name. I need to confirm what uiVisible returns then, so the tag comes out as something like "<ControlGroups >" rather than a dangling quote. I also need to check that the other overload of uiButtonGroupBegin, which takes only an indent and is used by the new toggle and tri-state extensions, still emits plain tags with no visibility attribute.

The moving text is a plain swap. openButton sets uiMoving from settings.uiClosing, and closeButton sets it from settings.uiOpening. The tri-state extension's getFB picks close.uiMoving while the device state is closing and open.uiMoving otherwise. So with the swap, a closing shade reports the opening text. Setting openButton to uiOpening and closeButton to uiClosing makes the picked text match the motion. When the chosen text is empty, getFB already falls back to the state feedback.

Beyond these builders, the new prompt extension writes uiOpen, uiOpenFeedback, uiClose and uiCloseFeedback into the settings. It does not write the moving texts, so the moving texts keep whatever the settings hold. The new toggle and tri-state extensions consume these buttons. Callers that added their own closing tags to make up for the unbalanced header probably exist and need a look, or they will now close elements twice.

Tests should pin down several things. The full page text from header, groups and footer should parse as XML, for both header variants and for the tile and click combinations. The Prefix value should contain no doubled "fb:". A group opener with a visibility name should carry that attribute exactly once. openButton(settings).uiMoving should equal settings.uiOpening, and closeButton(settings).uiMoving should equal settings.uiClosing. Finally, a tri-state over a device in the closing state should report the closing text.